If the chosen serial port fails to open, the tool shows "Can not open the serial port", but a later click on the connect button never tries again. The port stays dead until the application restarts. The error should appear reliably, even while the init dialog is still coming up. The next click should retry the port and connect once it is available.

When serial.Open() throws in openSerialPort, serial still holds the unopened SerialPort object. waitInit only opens a port while serial is null, so every later attempt skips the open. I'll null serial in the catch. The failure handler also runs on the init thread, yet it calls MessageBox.Show and toggles globalElmButton and SerialPortsComboBox directly. Those UI calls have to go through SerialCommunicationWorker.InvokeIfRequired. I'm also setting globalElmButton.Enabled to false rather than true on failure, since nothing is connected.

There is a second race. waitInit can report the failure, or send Close to initDialog, before the dialog thread has actually shown it. That leaves the dialog stuck open. So waitInit first sleeps in 100 ms steps until initDialog is non-null and Visible. This assumes the dialog always becomes visible, which I should check.

The test should rename the port link away and click GlobalSerialPortButton. It should assert an untitled MessageBox with only OK, then restore the link and check that the next click gets through to the usual warning.